The parameters of the internal `VallaliaConnectionString` constructor are named like permissions or preferences ("allow redirect", "use ACE", "allow pooling"). In fact callers hand in facts they have already established: whether a redirect applies, whether the newer database engine is installed, and whether pooling is available. This mismatch makes call sites and the documentation misleading. The parameters should be renamed so they describe those established conditions, and their documentation should stay in step. Connection behaviour must not change at all.

Today the constructor takes `allowRedir`, `useACE` and `allowPooling`. It copies `allowRedir` into `redirAllowed`. When that flag is set, it reads a `RedirFile` for the database file. Otherwise it builds `adoConnectionString` through `GetConnectionString`, passing the engine flag, the pooling flag and a fixed `true`. It then sets `serverType` to `ServerTypes.Access` and copies the engine flag into `usingACEDriver`. The names suggest the caller is granting permission. What the caller really supplies is a determined state: a redirect is in effect, the ACE engine is installed, pooling is available. Readers of call sites then misjudge what the values mean.

I only rename the three parameters, to `redirected`, `dbEngineInstalled` and `poolingAvailable`, and update every place in the body that uses them. I also update the matching XML `param` tags so the documentation does not warn about unknown names. I leave the fields `redirAllowed` and `usingACEDriver` as they are. Renaming them, or bundling the flags into an options object, would spread the change much further for no gain in behaviour. The German description texts can stay as they are for now.

Callers that pass the arguments positionally keep working unchanged. Any caller that uses named arguments with the old names will stop compiling, so I need to search for those and update them alongside. That is probably why other files change too. A test should fix behaviour across all flag combinations. With the redirect flag set, the redirect path is taken. With it cleared, `serverType` is Access, `usingACEDriver` equals the engine flag, and the connection string matches what `GetConnectionString` returns for the same engine and pooling values.